Several battle components break when objects vanish unexpectedly, for example at a scene change. Damage numbers and blood effects that are destroyed before their own timers or AnimEnd end never release their slot in the shared caps, so after a few scene changes new ones are rejected and stop appearing. A shadow whose enemy is destroyed throws every frame; it should simply stay where it was. Automatic sorting order fails when a character has no image in the list. All of these should cope with missing objects, and tests should cover each case.

Right now DamageDispNum and EffectTishibuki each keep a static live count that caps how many exist at once. The count goes down only on the normal exit path: DamageDispNum decrements dispcnt in Update when lifetimer drops below zero, and EffectTishibuki decrements tishibukiCnt in AnimEnd. If the object is destroyed any other way, as happens when a scene unloads, the decrement never runs. Because the counters are static, they outlive the scene, and the leaked slots build up until the cap rejects everything new.

I'll move the decrement into OnDestroy so it runs no matter how the object goes. Instances rejected in Start already undo or skip their count, so a plain OnDestroy decrement would count them twice. A per-instance counted flag, set only once Start has actually taken a slot, keeps this right. I'll drop the decrement from Update and AnimEnd, since both now only call Destroy and OnDestroy will handle the count. I considered having the scene loader reset the statics, but that leaves any other early destroy leaking, so the flag is the cleaner choice.

Shadow.Update reads enemy every frame once initFlag is set, and the existing comment already says it throws after the enemy is destroyed. Returning early when enemy is null leaves the shadow at its last setPos. AutoOrderInLayer's posID comparison dereferences both transforms, so a null entry from a character with no image crashes List.Sort. I'll make nulls compare greater, which sorts them last and leaves the order of real entries unchanged. How the rest of AutoOrderInLayer uses the sorted list still needs a look, because null entries now sit at the end.

For the tests, the AutoOrderInLayer case gets an extra Chara_1 with no image. The existing images move to Chara_0 and Chara_2 so the expected orders stay valid. The damage-number test fills all 30 slots, destroys them directly, then adds one more and checks it survives. The blood test does the same with effects destroyed before AnimEnd. The shadow test destroys the enemy and checks the position stays put across further frames.